The marketplace category filters (profile backgrounds, sets, pets, emotes) are empty tables today. A request can only say "this category" by including the table's offset. There is no explicit value inside it that the other side can read or write. The schema now expects each of these filters to carry a boolean show flag alongside its presence. The generated C# bindings need to match that, so both sides agree on the wire layout.

At the moment ProfileBackgroundsFilter opens its table with StartTable(0) and has no accessors. Its summary comment says the table is empty and that its presence is the whole signal. The sibling SetsFilter and PetsFilter look the same. EmotesFilter has no builder methods at all. I am giving ProfileBackgroundsFilter a single bool field in slot 0 (vtable offset 4), named Show, with a default of false. The accessor reads the byte and treats a missing field as false. StartTable grows to 1, and AddShow plus a CreateProfileBackgroundsFilter convenience method with an optional show parameter follow the usual generated pattern. I'm matching what the other filters get, not hand-rolling something different, so every category filter serializes identically.

One edge case is that AddBool with a default of false omits the field when show is false. The table's presence still carries the selection, and Show just reads back false. The doc comment should say that Show carries the same choice, not that the table is empty. Callers that only did Start/End keep working. A test should build the filter with show true and read Show back as true, and build it with the default and confirm Show is false.